The Enemy script casts `GetComponent<PlayerControl>()` to `PlayerControl` with a redundant `as PlayerControl`, in the start-up lookup and again in the death handling. Similar leftover casts and fully qualified names sit elsewhere in the scripts. The Enemy code should drop this clutter without any change in behaviour, so it reads cleanly and matches the rest of the tidy-up.

When the player-tagged object exists, Enemy fetches its PlayerControl with the generic `GetComponent<PlayerControl>()` and then adds `as PlayerControl`. The generic call already returns that type, so the cast does nothing: it never changes the result and never turns a value into null. The later block that re-fetches `playerControl` when it is null has the same redundant cast. Dropping both leaves the behaviour the same. That includes the fact that the later block still calls `FindGameObjectWithTag("Player")` without the null guard the first block has. I am not addressing that here.

The cleanup is shared across other scripts, so I'm keeping this one to cast removal only. In Gun and InGameMenu it is the same generic cast. In MenuButton the `(bool)` casts on the string-based `GetComponent` go away and the implicit Unity conversion is left to do the work. The `(object)` null checks in MainMenu go away too. The MainMenu one is not a pure no-op, because it switches to Unity's overloaded null check, so it needs a separate review. For Enemy, the thing to pin down is that `playerControl` is still set when a player exists and that the code still compiles.